Other code calls this experiment class by names it does not expose: a model-name property, short accessors for the model name, scenario list and replication run type, and short get/set accessors for the upper and lower percentile values. Those callers fail to compile today. The class needs to answer to those names and behave exactly like the existing getters and setters.

The class already has GetModelName (which returns FMS.Name), BX for the scenario list, GetReplicationRunType (returning Fmy), GetUpperPercentileValue (returning FNC), GetLowerPercentileValue (returning FND), and matching setters for the run type and both percentiles. Callers elsewhere, probably UI or serialization code, use a ModelName property and short names like CU, CX, cB/J and cD/K, which are unclear. The companion class is getting the same kind of thin accessors (IsModified, Ct, CY, e) for its fields.

I'll add one-line expression-bodied members that forward to the existing methods, not to the backing fields. That way any logic in the setters, such as change notification or validation, still runs. Copying or renaming the existing methods would split their behaviour and break current callers. I'm leaving the percentile bounds and checks unchanged. A test should confirm that each alias returns what its original returns, and that J and K have the same effect as calling SetUpperPercentileValue and SetLowerPercentileValue directly.